When the asset pack versions are set again, the update progress is reset while the already-queued pack download tasks are kept. Those retained tasks then fall out of the total size figures, so the reported download totals and percentages come out too small. The totals should include every pending task.

Right now the method that stores _xmlServerVersion and _xmlLocalVersion replaces _progress with a fresh UpdateProgress, but _packTasks keeps its entries. The existing comment already notes this. CheckAssets probably skips packs that already have a task, so their sizes never get added back. The result is that totalSize and its per-type buckets only reflect newly discovered packs. I'd rather rebuild the totals here, right after the reset, than clear _packTasks. Clearing it would throw away in-flight task state, and forcing CheckAssets to recount risks double counting. So I loop over _packTasks and add each TotalSize to totalSize. I also add it to totalSizeNew for eAssetTaskType.New, to totalSizeMD5 for Update, and to totalSizeFoeceUpdate for anything else. That bucket mapping has to match how CheckAssets classifies tasks, and I still need to confirm it does. Downloaded-byte counters stay reset, so a partially finished task is probably counted as not yet downloaded. A test should call this twice with pending tasks and check that the totals equal the sum of the task sizes, with no double counting.